The Oracle data provider builds broken SQL in several everyday cases. When a provider has a fixed base condition but the caller passes no filter, the WHERE clause ends with a dangling "AND". The paged select puts two trailing clauses in the wrong order. Inserting into a table with a generated identity does not reliably return the new value. Date column defaults are written into the SQL as text and fail or misbehave depending on locale. These should all produce valid Oracle statements, return generated identities correctly, and apply date defaults reliably.

The WHERE text for both the paged select and the count query is built from m_where and oracleCtx.FilterBy. It inserts "AND " whenever m_where is not empty and never checks the filter. With a base condition and no filter, that yields something like "x = 1 AND", which Oracle rejects. I will add the connective only when m_where is non-empty and FilterBy is not null or whitespace. This has to happen in both places that build the clause. The result can still be whitespace only, and the Trim checks that follow depend on that, so I am not changing them. The comment above the first site should also say "both" instead of describing only m_where.

In the paged query mask, the placeholders for arguments 5 and 6 sit in the wrong order inside the inner SELECT, so two of the trailing clauses come out reversed. I will swap them in the mask and leave the argument list alone, because that is the smallest change. I still need to check which clauses are bound to those two positions. Probably ordering has to come last, since the outer ROWNUM wrapper depends on the inner query already being sorted.

For inserts, the current code runs adapter.InsertCommand.ExecuteNonQuery before the identity check. For identity tables it then adds :ret_val to SelectCommand, appends the RETURNING clause to the SelectCommand text and executes that. A RETURNING ... INTO clause belongs to the INSERT, so attaching it to the select is wrong and the value never comes from the row just inserted. It also changes SelectCommand for good. In the identity branch I will add the parameter and the RETURNING text to InsertCommand and execute it once. I will read the value from the retParam reference rather than by name. A finally block will restore the original command text and remove the parameter. Without that, a reused adapter or the next row would collect repeated RETURNING clauses and duplicate parameters. I considered keeping a separate identity query, but Oracle offers no clean statement after the fact for this, and RETURNING on the insert itself gets the value in a single round trip. Moving the unconditional execute into the branch means the non-identity path must still run its insert somewhere, so that branch needs a look. The comment on BuildSelectIdentityCmd should say InsertCommand.

Date defaults are currently formatted straight into the UPDATE as a quoted string. That depends on the DateTime string form and on the session's NLS date format. I will bind them through :defaultValue and set updValue, the same way string defaults already work. I will update the comment to say that strings and dates are bound while numbers and bools are inlined. The guard against default(DateTime) stays as it is.

Edge cases: a FilterBy made only of spaces must not trigger the AND, which IsNullOrWhiteSpace covers. If ExecuteNonQuery throws, the finally block still restores the command, so the next attempt starts clean. I need to confirm that the parameter collection accepts Remove on an OracleParameter instance, and that the ReturnValue direction works for RETURNING INTO with the provider in use.

Tests should cover several things. The count and select SQL with a base condition and an empty filter should contain no dangling AND, and with both present they should be joined by exactly one AND. The generated paged SQL should put the two swapped clauses in the intended order. Inserting two rows in a row into an identity table should return the new value and leave InsertCommand's text and parameters unchanged afterwards, and SelectCommand should never be modified. Finally, a date default should reach the UPDATE as a bound parameter with the exact DateTime value.